The trick for getting a loopback URL on a port nothing listens on is written out twice: once in the TestServer constructor and again inline in the RuleTests download-failure test. Tests should get such an address from one shared place, so the copies cannot drift apart.

Right now the TestServer constructor binds a TcpListener to IPAddress.Loopback on port 0, reads the port the OS assigns, builds "http://127.0.0.1:{port}/", and stops the probe. After that it hands the URL to its HttpListener. The download-failure test in RuleTests repeats those same four lines to get an "unreachable" URL, which means it needs its own System.Net and System.Net.Sockets usings for that alone. I'll move the probe into a public static method on TestServer that returns the URL. The constructor will assign Url from it. RuleTests will call it inline in the failure table, and its two usings can go.

This helper only promises that nothing is listening on the port right now. Another process could take the port before it is used. For the unreachable case that is a small risk. It was already there in the inline version and this change leaves it as it is. Behaviour should stay the same: the test should still expect "[ERROR]: Failed to download build" for that address, and TestServer instances should still serve on their own loopback port.